The API host is hardcoded into every request across the app. Here that means the followers and following list loaders on this page. We want to point the whole client at a different backend without hunting through every file. All endpoints should come from a single configurable base address.

Right now the followers and following loaders in this page each build their URL from a literal API host string. The user id and the "/followers" or "/following" path are appended to it. The same literal is repeated across the models, the profile page, the main timeline page and the follow helpers, and the avatar upload uses its own hardcoded media host. Changing hosts means editing dozens of strings, and missing one leaves a stray request going to the old backend. I'm routing every call through a shared base on App, App.ApiUrl, with media uploads using App.MediaUrl. I'm not keeping a per-file constant, because that would recreate the scattering.

Because paths are now appended as "users/...", the base must end with a trailing slash. Otherwise the joined URLs break, and the Uri constructor in the follow helpers could throw. These two loaders otherwise behave the same: the progress ring is set active and the lists are cleared as before. A test should check that the built follower and following URLs equal the base plus "users/{id}/followers" and "users/{id}/following".